The sync progress form is hard to read and maintain because of leftover names that say nothing. The error event's backing field is called `at`. Catch variables are numbered `exc2` to `exc5`. Every sync method uses `folder1`, `CancelIfEmpty` juggles `flag` and `result1`, and there is a needless cast on the Outlook application object. Anyone fixing a sync bug here first has to work out what each name means. Please give these descriptive names so the code reads plainly. Nothing in how the form behaves, syncs, logs or prompts should change.

This is a naming cleanup on the sync form, and behaviour must stay exactly the same. The form keeps its error subscribers in a private delegate field called `at`. The event's add and remove accessors combine and remove handlers under a lock on the form, and `ErrorEvent` invokes the field when it is not null. The name `at` says nothing about what the field holds, so I will call it `errorHandlers`. That touches only the field declaration, the two accessors and `ErrorEvent`. The field is private, so no other file should be affected, but I will search the project to be sure nothing reaches it by reflection or by name.

In the main sync routine, each section runs inside its own try/catch. Those catches bind `exc2`, `exc3` and `exc4`, and the outer catch binds `exc5`. The numbers imply an order or a relationship that does not exist. Each catch clause has its own scope, and the inner catches sit inside the outer try, not inside the outer catch. That means every one of them can simply be `exc` without a duplicate-name compile error. The logged text is built the same way, message then stack trace, at `LogLevels.Exception`, preceded by `Errored = true` and followed by `Log.Flush()`.

The four per-type sync methods, for contacts, calendars, tasks and notes, each declare a `MAPIFolder folder1`. Each fills it from the saved EntryID and StoreID, or from Outlook's default folder. Each then reads `Items` from it and hands it to the server's `Create…` factory. There is only ever one folder per method, so `folder` is enough. I need to rename every use in each method: the assignment in both branches, the `Items` read, and the argument to `CreateContacts`, `CreateCalendars`, `CreateTasks` and `CreateNotes`. Missing one would fail to compile, so the compiler catches any slip.

In `CancelIfEmpty`, `flag` is the value that tells the caller to skip that sync. I will call it `cancel` so the return statement reads as what it means. The second prompt stores its answer in `result1` only because the first prompt already used `result`. That first `result` is declared inside the first if block, so the second if block can reuse the name. The two conditions, the prompt texts, the `GuidMapper.Clear` call on Yes and the logging on Cancel all stay as they are.

The remaining change is in the centring code. It casts `Connect.applicationObject` to `_Application` before calling `ActiveExplorer()`. The field is probably already typed as the Outlook `Application` interface, which exposes `ActiveExplorer` directly, so the cast is noise. I still need to confirm the declared type of `Connect.applicationObject`. If it turns out to be `object` or something looser, the cast has to stay. I am deliberately not touching other odd spots I notice, such as the log text in the notes method. That would change behaviour, and this pass should stay a pure rename.

Because nothing observable changes, a test should pin down current behaviour rather than anything new. Handlers subscribed to the error event should fire once when an error is raised, and stop firing after they are removed. `CancelIfEmpty` should return true on Cancel in either prompt, and false when no prompt appears. A clean build is the main check, since every renamed identifier is local or private.